Response callbacks in the UI are registered under message IDs drawn from many unrelated enums: ResponseAckId, message.MsgID, ECommand, TMessageProtocol, EServerToClientMsgType and RESPONSE. One consistent source of server protocol IDs is wanted everywhere, so registrations are uniform and easy to check against the message types.

In this file, when IsListen is true, the listener registers HandleUpdateItem for SUnionExchangeLog2208 and subscribes to UnionExchange.EventPageRefresh and EventExchangeRefresh. When IsListen is false, it unregisters the handler and unsubscribes both events. The callback is keyed by (int)ResponseAckId.SUnionExchangeLog2208. That enum is one of several ID sources the UI still uses, and the other windows being migrated show the same mix. I am switching both the register and unregister calls to ProtocolId.Server.SUnionExchangeLog2208, which is the shared server ID set the other files now use.

The main risk is that the register and unregister calls end up with different keys. That would leave a stale handler behind, or remove one that was never added. So both calls change together. I also need to confirm that ProtocolId.Server.SUnionExchangeLog2208 has the same integer value the old enum gave, or the server reply will stop routing here. A test should open and close the listener and check that a 2208 reply reaches HandleUpdateItem exactly once while listening, and not at all after it stops.